Every HTTP call the app makes to its API has a 12000 ms timeout written in by hand. The number is repeated at each call site: journey time indicators, special traffic news, nearby snapshot images, fuel and gas prices, running text, nearby places, and others. Some copies carry their own comments explaining it. Changing the timeout, or just keeping it the same everywhere, means hunting down every copy. The timeout should be set in one place that all these requests share, and the behaviour users see today should stay the same.

In this file, four requests build an HttpWebRequest through App.GetApiUrl: two for /JourneyTimeIndicators, one for /SpecialTrafficNewsMessages and one for /SnapshotImageNearby. Each sets Timeout = 12000 and asks for automatic GZip and Deflate decompression. The first one also has a comment turning 12000 ms into 12 seconds. The same literal appears in the fuel price, gas price, running text and nearby-place requests in other files, so the duplication is project-wide rather than local. I could add a private constant per file, but the number would still live in several places. I'd rather have one shared value on the Api class, Api.HttpWebRequestTimeout, and have every call site read it.

The value has to stay 12000 milliseconds, because HttpWebRequest.Timeout is measured in ms. I need to check that Api exists and is reachable from the beldaLix namespace, and that the new member is an int, so each assignment compiles as it stands. The comment in this file about milliseconds no longer makes sense once the literal is gone, so I'll drop it. The comment on decompression stays. In the other file, the stuck-request comment gets reworded to talk about the API's 12 seconds.

I'm not touching the decompression flags or any response handling. Along the way, one comparison in another file changes from casting Units to int and checking against 0 to comparing with MeasurementUnits.Metric. That should only hold if Metric really is 0, which still needs a look. A test should confirm that requests built at these sites end up with a Timeout of 12000 and that every call site reads the shared value.